In the print/export option dialog, the "no image" and "no header/footer" choices are expressed through enum members named `No`. That name reads oddly and is inconsistent with usual naming. The options should be named `None` so callers and the dialog use a clearer, conventional name.

The dialog maps `option_.ImageOption` and `option_.HeaderFooterOption` onto radio buttons in two places. On load, a switch checks `btnNone` or `btnNoHeaderFooter` when the value is the `No` member. In the Checked handlers, it writes `No` back into `option_`. The enum members themselves are being renamed from `No` to `None` in `ImageOption` and `HeaderFooterOption`, so this code would no longer compile until it refers to the new name. Behaviour does not change: the same buttons map to the same choices.

I am keeping this a plain rename rather than adding an alias member, because a duplicate name for one value would leave two ways to spell the same option. Other users of these enums probably need the same update, and I still need to check them. If the values are persisted by name, for example in settings or serialized text, a stored "No" would stop parsing, so that needs a look too. A test should confirm that a `None` option checks the right button and that checking it writes `None` back.